The burst pack script is hard to read because nearly every call is wrapped in explicit casts: `(Object)` around objects passed to `Instantiate` and `Destroy`, `(object)` around `SendMessage` arguments and `yield return` values, `(bool)(Object)` around existence checks, and a `(float)` before a divisor. None of them affect behaviour. They hide what the pack actually does: spawn pellets, follow their average position with a cursor, hand the cursor to the camera, and clean up when the pellets are gone. I want the script written in plain, idiomatic Unity C#, with exactly the same runtime behaviour, to match the other projectile and catapult scripts being tidied the same way.

The script creates a cursor in `Start`. In `SetFired` it instantiates `numberOfPellets` pellets, forwards `projectileProps` to each one, waits until the pack's rigidbody has non-zero linear and angular velocity, then sends `setProjectile` to the main camera. `FixedUpdate` scans `pellets`. If none remain, it destroys the cursor and the pack. Otherwise it lerps the cursor toward the average position of the live pellets. A separate, one-time hand-off is guarded by `cursorSet`. All of that logic is fine. The problem is purely the noise: casts that restate conversions the compiler already performs.

Each cast can go because an implicit conversion or matching overload already covers it. `Instantiate` and `Object.Destroy` take a `UnityEngine.Object`, and our GameObject fields already derive from it. `SendMessage` takes `object`, so `projectileProps` and `cursor` pass straight through. `yield return null` needs no boxing hint. For the existence checks, Unity's `Object` defines an implicit bool conversion that GameObject inherits. So `!this.pellet`, `if (this.pellets[index])` and `!this.cursor` still go through Unity's destroyed-object-aware check rather than a plain reference comparison. That is the key point: I must not rewrite these as `== null` or `is null`, which would change semantics for destroyed objects.

The `(float) this.remainingPellets` divisor deserves a second look. If `remainingPellets` is an int, dividing a Vector3 by it converts the int to float implicitly, so the average is unchanged. The comment notes that `moveCursor` is only set when a pellet exists, so division by zero is not a new concern. The `(GameObject)` casts on the result of `Instantiate` stay, because the non-generic overload returns `Object`. I could switch to the generic `Instantiate<T>`, but that is a different kind of change. It also depends on what the project's Unity version offers, so I will keep this pass strictly to dropping redundant casts. I am also leaving the control flow, the `Time.deltaTime * 10f` lerp factor and the comments exactly as they are.

This edit belongs with the same cleanup in the chain pack, the catapult and the burst pellet scripts. There, `Hashtable` lookups lose `(object)` around string keys, `(float)` and `(double)` casts around arithmetic and comparisons go away, and `(Transform) null` becomes `null`. The conversion pieces that actually do work, such as `UnboxSingle` and the `(Vector3)` unboxing of hashtable values, stay. Any other script still carrying this style probably needs the same treatment, and each one needs the same care with Unity's bool conversion.

Since nothing should change behaviourally, a test should fire a burst pack and check four things. Exactly `numberOfPellets` pellets spawn and each receives `SetFired` with the same properties. The cursor moves toward the mean of the surviving pellets as they are destroyed. The camera's `setProjectile` hand-off from `FixedUpdate` happens only once, through `cursorSet`. The cursor and pack are destroyed on the first fixed step after the last pellet goes. Compiling cleanly with no new overload ambiguity on `Instantiate` is part of the check.